The text box lets users type past its configured maximum length. Keys keep being appended even once the text reaches MaxLen, so a field meant to hold a limited number of characters can grow without bound. Typing should stop adding characters at the limit, while a MaxLen of zero still means unlimited.

Right now the new-key loop takes every key that went down this frame and, if IsValid accepts it, appends the resulting character to Text. MaxLen is never consulted there, so the limit has no effect on typing. Because several new keys in one frame are appended one after another, the limit has to be checked for each key, not once before the loop. Otherwise a burst of simultaneous keys could overshoot it. I'll add the check to the same condition that guards the append: allow it only when MaxLen is 0 or Text.Length is below MaxLen. The strict less-than lets the text reach MaxLen exactly and no further. Keeping 0 as "no limit" probably matches how the field is used elsewhere, but I should confirm that.

Putting the check in the condition also skips everything in the block for that key, including the tempText saved before the append. That seems right, since nothing changed. If Text is ever longer than MaxLen from being set directly, this check only blocks further typing and does not trim the text. A test should set MaxLen to some small value, feed more new keys than that in a single frame, and check that only the first ones are appended. It should also check that MaxLen 0 accepts them all, and that once Text is full, later frames add nothing. The comment above the loop should mention the limit too.